Callers of the settings and resource helpers use a mix of names for the same operations. In this module, switching the UI culture calls `changeCulture` and `changeSettingsCulture`. The OCR language dialog reads through `getSettings` and `getRsx`. Other forms use `getDataSettings`, `GetValue` or `traduction`. This makes the code hard to follow and risks builds breaking as the helper classes settle on one name each. The module's calls should use the agreed names for reading a setting, fetching a translated resource string, setting the resource culture, and pushing resources into settings. Behaviour must not change.

In both culture-change routines of `MForm`, the code sets `CurrentCulture` and `CurrentUICulture` on the current thread from `ci`. It then calls `oDataRsx.changeCulture(ci)` and `oDataSettings.changeSettingsCulture(oDataRsx)`, and finally stores the language with `setSettingsVal` under the "lg" key. The OCR dialog routine reads the dictionary list and the current OCR language through `oDataSettings.getSettings`. It labels the dialog and sets the in-progress message with `oDataRsx.getRsx`.

The problem is naming drift, not logic. Reading a setting appears as `getSettings`, `getDataSettings` and `GetValue`. Fetching a resource string appears as `getRsx`, `traduction` and `GetDataRsx`. The names I'm converging on are `getSettingsVal` for reads and `GetDataRsx` for resources. `getSettingsVal` sits naturally beside the existing `setSettingsVal`, which this module already calls. `GetDataRsx` matches a name some callers elsewhere already use. For the culture steps, I'm renaming to `setCi` on the resource object and `RsxToSettings` on the settings object. These names say what each call does: set the culture info, then copy resources into settings. I'm not adding compatibility aliases that keep the old names alive, because that would preserve the very inconsistency this cleanup removes.

Arguments and their order stay exactly as they are. The section, key and default are passed as today, including "Français" as the second argument for `LgOcr`, and the resource keys "dlgOcrTitle", "dlgOcrList" and "ocrInProgress" are unchanged. Results are still wrapped in `CStr` at the call sites. The renamed methods in the settings and resource classes need a look to confirm that each one really carries the old body's behaviour, including how defaults are returned. The same renames run through the scanner dialog, `frmImport` and `frmSearchResult`. I should probably search the whole project for any leftover old names, since VB reports unknown members only at build time, unless late binding hides them.

A test should switch the culture through both routines and confirm three things. The thread culture changes, resource strings come back in the new language, and the "lg" setting holds the chosen culture name. It should also open the OCR dialog and check that the title, list label and in-progress message resolve and that the current OCR language still appears.